When a MOTO check-in is run and the call to the EMV integration object fails, the exception escapes the form and can crash the application or leave the user with no clear feedback. Failures should instead be reported to the user as a readable message, without bringing down the program.

Right now EjecutaCheckinMoto passes the session values and every text field on the form straight to Program.cpIntegraEMV.sndCheckInMOTO, with nothing around the call. Anything that goes wrong inside it, whether bad input, a connection problem or an error raised by the component, becomes an unhandled exception from a UI method. That probably ends in the generic unhandled-exception dialog or an app shutdown instead of a message the operator can act on.

I'll wrap just that call in a try/catch on Exception and show ex.Message with MessageBox.Show. This matches the simple reporting style of a WinForms form and keeps the change to this one method. It doesn't validate the fields first, so an empty or malformed amount or expiry still goes to the component and only its error text reaches the user. I don't change how results or vouchers are handled. To test, force sndCheckInMOTO to throw and check that a message box shows the exception text and the form stays open.